When I copy graphics from one skin element to another, the copied image containers and their SVG image keys sometimes keep the old element's name. This happens when a stored name uses different capitalization from the element, such as "Button_Glyph" for an element named "button". Renaming should match the source element name in any capitalization, so every copied container and SVG key is named after the target element. Otherwise the copied images are misnamed and do not line up with their new owner.

Today UpdateDataImageContainer lowercases both element names and then calls string.Replace on container.Name and on each SvgImageNameKey name. The comment says this ignores case, but it does not. Only the search and replacement values are lowercased, and the text being searched keeps its original casing. string.Replace is ordinal and case-sensitive, so "Button_Glyph" never matches "button" and is left as it is. I want a replacement that ignores case. The simplest one on this target is probably Regex.Replace with RegexOptions.IgnoreCase. I don't want to lowercase the whole container name first, because that would change the parts of the name that are not the element name. I'll put the replacement in a small static helper so the container name and the SVG keys go through the same logic, and I'll fix the comment so it matches the real behavior.

Two details matter. Element names may contain regex metacharacters such as '.' or '+', so I pass the source through Regex.Escape. The replacement text is also parsed, so a '$' in the target name would be read as a group reference. To avoid that, I return the target from a MatchEvaluator instead of passing it as a replacement string. Inserted text stays lowercased, as before. An empty source name still needs a look: string.Replace would throw on it, while a regex would match at every position. Tests should cover a mixed-case container name, mixed-case SVG keys with their indexes kept, a source name with regex metacharacters, and a target containing '$'.